The display settings screens use bare numbers (0, 1, 2, sometimes written 0u, 2u or 0x02) to set the IsServiceReq flag on the resolution, rotation/scaling, device, color and advanced display data. Nothing in the code says what each number means, so readers must guess which value means "nothing pending", "query" or "apply". Mixing one up would send the wrong request without any warning. We want these assignments to say what they request by name, with the values sent to the service left exactly as they are. This is a readability and maintenance fix, not a behaviour change.

Today every handler in these display controls writes a raw number into IsServiceReq. Rebuilding the resolution, depth and refresh-rate lists sets ResolutionData.IsServiceReq to 0u, and the comments explain this as "not a user change". User-driven changes, guarded by !IsInternalUpdate, set 2u. The scaling handlers set RotationScalingData.IsServiceReq to 2u and then assign RotationScalingData.GfxUIScalingOptions, while the rotation handler sets ResolutionData.IsServiceReq to 2u. Elsewhere the same flag gets 0, 2, 0x02, 0x0, and in two places 1, which is used for the initial query of scaling and advanced display settings. The meaning is spread across comments, and the literal style varies from file to file.

So there are three meanings in use: no request pending, a get/query, and an apply-style service request. I'll introduce GfxService with NO_SERVICE, GET_SERVICE and SERVICE_ONLY for 0, 1 and 2. Then I'll replace every literal assignment to IsServiceReq and to the related color flags (IsHLSServiceReq, IsWGServiceReq, IsNGServiceReq) in the display code. One file alone isn't enough. The color, device, position, advanced settings and scaling-restore paths all assign the same flag, and a partial conversion would leave the mix of styles in place.

The code already has another candidate, CStates.EnumService.Service_Enable, which the color handlers cast to uint. Reusing that enum would spread the (uint) cast everywhere. I also haven't confirmed how its members map onto 0, 1 and 2, so that needs a look before anyone relies on it. I'll leave those Service_Enable lines alone. The constants should be declared as uint consts so they drop into the existing assignments without casts, the way 0u and 2u do now.

The key constraint is that every value must stay the same. Each 0, 0x0 or 0u becomes NO_SERVICE, each 1 or 1u becomes GET_SERVICE, and each 2, 2u or 0x02 becomes SERVICE_ONLY. Some spots look odd but have to stay as they are. In the color initialisation block, ResolutionData is set to request service while RotationScalingData is set to none. The color handlers also clear RotationScalingData on purpose, so that no apply restart happens. The ordering in the advanced settings init, with IsServiceReq set before the self-assignment, must also stay. The trailing whitespace after some of the assignments is harmless.

A test should pin the constant values at 0, 1 and 2. It should also check the behaviour around the handlers. After the resolution lists are rebuilt, ResolutionData.IsServiceReq is NO_SERVICE. A user change of resolution or refresh rate with IsInternalUpdate false leaves it at SERVICE_ONLY, while an internal update does not set it. A scaling change sets RotationScalingData.IsServiceReq to SERVICE_ONLY before GfxUIScalingOptions is assigned. A gamma or brightness change leaves RotationScalingData at NO_SERVICE.